Several test classes each carry their own copy of the code that loads a shipped CSV data table through its Init coroutine. The copies have drifted: they wait different numbers of frames, and only one of them checks for engine exceptions. I want one shared way for any test to load a table with the same checks, and I expect new tests, such as the save-data ones, to need it.

DataTableRuleTests has a private Load<T> that starts table.Init() on a throwaway MonoBehaviour host. It runs up to 600 frames until isDoneParsing is set, then asserts that parsing finished and that EngineLoop.ExceptionCount did not change. ExpMarkDataTableTests does the same work by hand, but it stops after 300 frames and never checks the exception count. So a table that throws while parsing can still pass that test. I'll move the stricter version into TestWorld as a public generic LoadTable<T> constrained to DataTableBase<T>. TestWorld already holds the helpers every test uses, and a static helper there is better than a base class, because the test classes don't share one.

The host component becomes a private nested class in TestWorld. That lets both per-file host classes go away: DataTableTestHost and the private Host inside ExpMarkDataTableTests. Every call site switches over to the new helper. The failure message names the table type, so a timeout points at the right CSV. The behaviour to pin down is that the helper fails if parsing never finishes and also fails if any exception is logged during loading. ExpMark now gets the exception check it was missing. Its frame limit also rises from 300 to 600, so it should still pass.